The report tests each build their own Form7 (embankment) and Form11 (sheet-pile) basic-data steps. These are near copies of steps the embankment and sheet-pile tests already have, and the copies are thinner: they never fill the title field. The report cases should set up basic data the same way those tests do, so that the suites stay in step and the setup is not duplicated.

Right now ReportTests.EmbankmentCase opens Form7 and checks the radio for the given condition, picking the name from the index table ("", "Radio401", "Radio402", "RadioButton1"). It then clicks Button401 while Dialogs answers Yes. SheetPileCase does the same with Form11, checking Radio402 for the double wall. EmbankmentTests.SaveBasicData and SheetPileTests.SaveBasicData already do this job, and they also fill TextBox201 with a title. So the report cases save a file that differs a little from the one the form tests save, and the logic sits in two places. I call those helpers directly rather than pulling the code out into a new shared module. They are already the one place that knows how each form's basic data is saved. That means raising them from Private to Friend so another test class can reach them.

Edge cases: the condition index has to keep the same meaning, which it does because the helper uses the same name table. SheetPileCase maps to SaveBasicData(True), which checks Radio402. I still need to check that the helpers handle the save dialog the same way the inline code did, and that they leave Form5 or Form6 open for the next Opened call. The report tests should pass unchanged. If they do, that shows the shared setup produces a case file that Form13 accepts.